On the bill input field caption list page, saving stops at the first row whose field name is blank, so any filled rows after it are never saved. Also, when the grid has no rows, the page fails instead of offering an empty row to type into. Both should just work.

The save loop walks Grid.Rows, reads the field name from the TextBox in cell 1, and calls SaveParticularTran on objGrid. When the trimmed name is empty it breaks out of the loop. That makes sense only if blanks come last, but a user can clear a middle row, and then every later row is silently dropped. Skipping the blank row with continue fixes this and still avoids saving empty entries. I keep the blank check rather than delete it, so empty rows stay unsaved.

SetAddNewRowEvent indexes Grid.Rows[Grid.Rows.Count - 1], which throws when the grid is empty. If there are no rows, I'll build TblGrid from CollectData, add one row (1, "", ""), and rebind before the lookup. I should check that CollectData's columns match those three values. Tests should cover saving with a blank row between filled rows, and loading with no data.